CustomControlDesigner has void methods that end in a redundant explicit return: the empty constructor, PostFilterEvents and PostFilterProperties. It is noise that makes the class read oddly and hides intent. The wanted outcome is the same behaviour in a cleaner, idiomatic form, as part of a wider tidy-up.

Today the constructor of CustomControlDesigner holds nothing but a bare return. PostFilterEvents removes two entries keyed by StringTable.Resolve lookups, calls base.PostFilterEvents(events) and then returns explicitly. PostFilterProperties does the same with its properties after base.PostFilterProperties(properties). In each case the return is the last statement of a void body, so it does nothing. The fix is to drop those returns and leave every other statement as it is. I am not touching the StringTable.Resolve arguments. The opaque integer keys are unclear to me, and renaming or inlining them would be a separate and riskier change. The constructor stays as an empty public body rather than being deleted, because a designer class is probably created through its parameterless constructor.

Other files appear to get the same clean-up, and I should probably check them for the same pattern. There is nothing new to test here. Any existing designer tests should still pass, with the same events and properties filtered out and the base methods still called last.